When the player walks into the goal trigger with enough yarn, the ending sequence starts. If the player leaves and walks back in before it finishes, a second ending starts alongside the first. Re-entering during the ending should do nothing, so that exactly one ending plays.

In OnTriggerEnter on endGame, the only guard is `!ended`, together with the Player tag and `ball.totalLength >= minLength`. It starts the `ending` coroutine each time the condition holds. `ended` is probably set at some point inside `ending`, so it is false for the whole time the coroutine runs. A second entry in that window passes the check and starts another coroutine. Update also reads `ended` to reveal the goal mesh, so setting `ended` early could change that reveal. That is why I want a separate flag.

I'm adding a bool, `endingStarted`. OnTriggerEnter checks it and sets it to true just before StartCoroutine, so the first qualifying entry latches it. Later entries are ignored, whether they come while the ending runs or after it ends. Non-player colliders and entries with too little yarn still don't set it. A test should walk the player into the trigger, step out, walk back in mid-ending, and check that the ending runs only once.